Controller-family checks across the UI are written against bare numbers (10, 20, 40, 50) that stand for keyboard, web pad, Xbox and OUYA. In ConfirmBooth the switches that pick button prompts for the yes/no labels and the countdown text say only "case 40" or "case 20", so a reader cannot tell which device a branch serves without looking the numbers up. The same numbers are repeated in the pause, menu, terminal, transform and batter-button code. I want every one of these checks to name the controller family it means, with no change to what players see for any controller.

Right now ConfirmBooth reads `GamePad.GetControllerFamily()` into a byte and switches on literals. In the keyboard path it checks for 10. In the default path it switches again, matching 40 for Xbox prompts ("[xbox:a]"/"[xbox:b]"), 50 for OUYA ("[ouya:o]"/"[ouya:a]") and 20 for the web pad ("[web:2]"/"[web:3]"). That inner pattern appears four times: setting the initial labels, refreshing the countdown label on the no button, highlighting yes on confirm, and highlighting no on cancel. The only thing tying each literal to a device is the prompt tag in the string next to it. That is fragile, because a typo such as 30 compiles quietly and simply falls through to the default, or to no branch at all in the switches that have no default.

The same values are scattered across other classes. PauseBooth sets arrow key labels, DragolaBatterButton chooses which button art to show, TerminalBooth's "/gamepad" command sets `GamePad.forcedControllerType`, and TransformScene and MenuBooth branch on keyboard. The fix is to give these family values names on GamePad, next to the existing `BUTTON_CANCEL` style of constants. Then every call site uses `GamePad.CONTROLLER_KEYBOARD`, `CONTROLLER_WEBPAD`, `CONTROLLER_XBOX` and `CONTROLLER_OUYA`. I prefer `const byte` fields over an enum. `GetControllerFamily()` returns a byte, `forcedControllerType` is assigned from these values, and the DragolaBatterButton checks compare a byte with `==`. An enum would force casts everywhere or a signature change, while constants slot straight into the existing `case` labels.

The constants have to be compile-time constants, not static readonly fields, because C# `case` labels need constant expressions. Their values must match the current literals exactly (10, 20, 40, 50) so behaviour stays the same. Any code I haven't touched that still compares against raw numbers will keep working, but it still needs a search. In TerminalBooth, the "free" branch sets 0, meaning no forced type. I'm leaving that literal as it is because it isn't a controller family, though a named value might help there later.

I'll sweep every file that switches or compares on the family and replace the literals, without reordering cases or touching the label strings. In ConfirmBooth the inner switches still have no keyboard case, because the keyboard is handled in the outer switch. I won't change that control flow.

A test should show that each named constant holds its old numeric value. It should also confirm that forcing each family through the terminal command still gives the same prompt text in ConfirmBooth and the same arrow labels in PauseBooth. Finally, in DragolaBatterButton, exactly one button should be active for each family.